Three data-access queries in this DAL class fail when they run. The route-listing query, the count of control points for a route on a date, and the per-route count of control points for a date all begin straight with the column list and have no leading SELECT. Any screen or process that loads routes or counts control points therefore gets a database error instead of data. These queries should run and return the expected columns, including a usable name for each count, so callers can read the results.

Right now three query strings start at the projection: "TT.Codigo as Transito, ... FROM Ruta R JOIN TransitoTipo TT ...", "COUNT(P.Codigo) FROM PuntoControl P JOIN AlbaranCab A ...", and "RutaCodigo AS Codigo, COUNT(P.Codigo) FROM ...". The database rejects each of them as a syntax error. That is the whole failure. The rest of each method, starting the transaction through UbDc.TransaccionIniciar2(_tx) and then running the query, is probably fine and only ever sees the error. I am not sure whether some wrapper is expected to add the SELECT. The other queries in this file would tell me, but since these strings go to execution as they are, the simplest fix is to make each one a complete statement.

Adding SELECT fixes the route query. The two count queries need something more. COUNT(P.Codigo) has no column name, and if the result is mapped by column name, an unnamed column may not map or may come back under a name that depends on the driver. I will alias both counts as Column0. The consumer code probably reads the scalar or grouped value under that name, and I should check that before relying on it. The grouped query keeps RutaCodigo AS Codigo, so its key column stays the same.

A test should run each of the three methods against a small dataset. The route list should return rows with Transito, RutaCodigo, RutaNombre, RutaAgenciaCodigo and PlataformaCodigo. The single count should return the right number for a given Fecha and RutaCodigo, including zero when there are no matching rows. The grouped count should return one row per route, with Codigo and Column0 filled in correctly.